Files with upper- or mixed-case extensions, such as BOOK.DJVU or Paper.PDF, are not recognised as DjVu or PDF, so their bookmarks are handled wrongly. Destinations of the form "(...)" are also taken as page locations even when they do not start with a page number. Both extension checks should ignore case, and only well-formed locations should be accepted.

`IsDjvuFile` checks `Path.GetExtension(fileName).StartsWith(".djv")`, and the private `IsPdfFile` uses `fileName.Contains(".pdf")`. Both comparisons are case-sensitive, so uppercase extensions fail. I keep the existing meaning of each check: a prefix test on the extension for DjVu, and "appears anywhere in the name" for PDF. I only make them case-insensitive, using `StringComparison.OrdinalIgnoreCase`. For the PDF check that means `IndexOf(..., OrdinalIgnoreCase) >= 0` instead of `Contains`, which has no overload that takes a comparison here. The null guards stay as they are.

When parsing, a candidate that is not a plain number is split on '('. Today any two-part split becomes `new Page(...)` built from the text inside the parentheses, even if that text is not a location at all. I tighten the check: the inner part, split on spaces, must have more than one token, and the first token must parse as an int. Otherwise the candidate falls through to the code that follows. A single token such as "(12)" is also rejected by this rule. Tests should cover uppercase and mixed-case .djvu and .pdf names, a valid "(12 ...)" form still parsing, and a non-numeric first token being rejected.